Entity<T> keeps its own copy of the property-change plumbing: the PropertyChanged event, OnPropertyChanged, SetProperty, and the abstract Clone and Equals members. All of this duplicates what BindableBase already provides, and the header comment even says the notification works "like BindableBase." Two copies of the same logic can drift apart. Entities should get change notification, cloning and equality from the shared bindable base so that behaviour stays consistent across the framework. Existing entity subclasses and their property setters must keep working unchanged.

Today Entity<T> implements IEntity<T> and INotifyPropertyChanged directly. It declares the PropertyChanged event, a virtual OnPropertyChanged that raises it, and a SetProperty helper that compares with EqualityComparer<TValue>.Default, assigns the field, raises the notification and returns whether the value changed. It also declares abstract Clone and Equals(T), and it overrides Equals(object) to forward to the typed Equals. BindableBase<T> probably carries the same members, so the entity is a parallel copy. The header comment already admits as much.

I plan to derive Entity<T> from BindableBase<T> and drop the local event, OnPropertyChanged, SetProperty, Clone, Equals(T) and the Equals(object) override, along with the System.ComponentModel and System.Runtime.CompilerServices usings they needed. The property setters for Id, DateCreated, DateLastUpdated and DateDeleted keep calling SetProperty, which then resolves to the base. An alternative is to keep the members here and only change the comment, but that leaves the duplication in place. Before I commit to this I still need to check several things in BindableBase<T>. Its SetProperty signature must match, with a ref field and a CallerMemberName parameter, and it must be accessible as protected. OnPropertyChanged must be virtual there too, in case subclasses override it. Clone and Equals(T) must stay abstract, or at least still be overridable. Equals(object) must still forward to the typed Equals. The base constraint must accept T : Entity<T>.

Subclasses that override OnPropertyChanged or Clone need a quick compile check. Tests should confirm that setting an entity property raises PropertyChanged exactly once with the right name, that setting the same value raises nothing, and that Equals(object) and the comparison done by BaseEqual still behave as before.